The data tree class no longer builds against the current enum and interface surface. The expand-mode check refers to an enum member that does not exist, and the enumerator members are declared the wrong way round. Foreach over the tree should yield typed items again, and the class should compile.

The path-expansion routine returns early when the mode is GH_ExpandMode.Nothing. That member is probably gone, and the "do nothing" value is now GH_ExpandMode.None, so I rename the comparison and keep the early return. The enumerator members need more care. Right now the generic IEnumerable<T>.GetEnumerator is an explicit interface implementation, and the public GetEnumerator returns the non-generic IEnumerator. Because of that, a foreach over the tree, or any caller using GetEnumerator directly, binds to the object-typed version and loses T. I swap them so the public method returns IEnumerator<T> through GetEnumerator_Generic, and the non-generic one becomes the explicit IEnumerable.GetEnumerator. The explicit version still constructs a GH_DataStructureEnumerator<T> with false, so its behaviour stays the same.

Other files are also being fixed for ambiguous Plane, Matrix and Point names and renamed enums. This is probably part of the same build repair. Any callers that relied on the public method being non-generic still need a look, though IEnumerator<T> converts to IEnumerator. A test should enumerate a populated tree with foreach and check that the items come back typed and complete. It should also check that expanding with the None mode leaves the tree unchanged.